The spawn point on the map is registered as a plain sprite object, but it is meant to be an animated spine object. It cannot play its animation and does not behave like the other animated map objects. It should be treated as a spine object, and it should stay walk-through.

In the prefab registration, mapObject_Spawn sits with the sprite group next to the ladder and the no-collision object. It is registered through sprite with the walk-through flag set to true. The spawn point probably needs spine animations, like the breakables, which are already registered with spine. As a sprite it gets the wrong kind of rendering. The fix is to register it with spine instead and keep the second argument at true, so the player can still walk onto it. I will not move it into the breakables loop, because that loop passes false and would make the spawn solid. The comment that calls the sprite ones floor objects and ladders still fits the ladder and the no-collision object.

Other code that reads the spawn as a sprite still needs a look. Tests should pin two things. First, a player who walks onto the spawn point at (8, 187) is not blocked. Second, a killed player still respawns at the spawn with full HP.